Pressing F7 on the quick order screen should open the simplified customer registration, and saving a new customer there should lead straight into that customer's contacts, where a new contact can be typed and saved against them. Today the form opens without knowing it came from the order screen or what kind of customer it is registering, so this path does not work as intended. The only test covering contact entry skips F7 entirely and opens the contacts window for a fixed customer, so it would not catch this. The whole F7 path should work and be tested.

In `FrmVendaRapida`, the F7 branch of the key handler builds a bare `FrmClienteSimplificado` and shows it as a dialog. The form exposes `pbTipo`, `pbFrmOrigemDescricao` and `pbFrmVendaRapida`, and it probably uses them to decide what it registers and what happens after Salvar. That includes opening the new customer's contacts and reporting back to the calling order. Left empty, the form has no such context. The existing test, `IncluirNosContatosDoClienteGravaOContatoDigitado`, does not notice, because it builds `FrmClienteContato` itself with `pbTabelaOrigem = "Forcli"` and `pbCodigo = 2`, calls `CmdIncluir_Click`, and counts contacts with `OrigemCodigo = 2`. It proves that contact saving works, not that an operator can get there from the order.

The fix on the screen side is small. I create the form with `pbTipo = "N"`, `pbFrmOrigemDescricao = "VendaRapida"` and `pbFrmVendaRapida = this`. I could add some new way of handing the order to the form, but these properties already exist and are what the form reads. Other openers probably fill them the same way, which I should confirm.

The test is where the care goes. It now opens the order, then sends `FrmVendaRapida_KeyDown` with `Keys.F7`. Three windows appear in sequence, and the answer function chains the responders for them.

The simplified customer form gets a name that is unique per run: "CLIENTE F7 " plus the random suffix of the contact name. It also gets the first entry of `listTipo` selected. Focus moves to `cmdSalvar` before `CmdSalvar_Click` is called, since leave/validation handlers probably have to run first.

For `FrmClienteContato` I only record that it appeared, in `vContatosDoCliente`. That shows the save led into the customer's contacts. The contact form fills name, DDD and phone and saves.

Closing the contacts window is the awkward part. On closing it asks about the customer's contact field. If I close it inline, inside the contact form's responder, that question comes up in the wrong loop. So I post the close with `BeginInvoke`, and it runs from the contacts window's own message loop, where the pending question still gets answered.

The assertions have to find the new customer by name, not by code. The count joins `Contato.OrigemCodigo` to `Forcli.Codigo` through the unique name, and it must be exactly one. The phone must read "99998888". The simplified-customer responder must be verified, and the flag for the contacts window must be true. Together these pin down the behaviour that matters: F7 from the order registers a customer, opens that customer's contacts, and the contact typed there is stored against the new customer rather than a fixed one.